In the orientation transaction, Highlight and UnHighlight still send their messages using the old GraphicSpace module and HighlightSelect/UnHighlightSelect codes. They should use the current PelretecEnum message scheme, so that highlighting and un-highlighting the selected elements keeps working the same way it does in the pipe transaction.

Right now Highlight builds a Message from SystemEnum.GraphicSpace and GraphicSpaceEnum.HighlightSelect. UnHighlight uses SystemEnum.GraphicSpace and GraphicSpaceEnum.UnHighlightSelect. Both add m_List as the parameter and call Invoke. Messaging is being moved to PelretecEnum across the codebase. The pipe transaction's Highlight and UnHighlight now send PelretecEnum.ActionProcessor with PelretecEnum.Hilight or PelretecEnum.NoHighlight. The new stress constants also map highlight and unhighlight onto those same ActionProcessor codes. So this class should send the same pair, or its highlighting will fall out of step with the rest.

I'll change only the module and code arguments. The m_List parameter and the Invoke call stay as they are, so the payload doesn't change. I'm reusing the exact enum members the pipe transaction uses rather than picking my own, since that pairing is already settled. Whether the SystemEnum and GraphicSpaceEnum imports are still needed in this file still needs a look. A test should check that Highlight and UnHighlight send ActionProcessor with Hilight and NoHighlight, carrying m_List.